The fixed assets list can show an acquisition date one day off from the date that was entered, depending on the machine's time zone. The acquired date should match the calendar date stored for the asset. Date handling elsewhere in the back office is being made consistent at the same time.

The grid row builds AcquiredText by calling ToLocalTime() on AcquisitionDateUtc and then formatting it as yyyy-MM-dd. The acquisition date is probably saved as a calendar date at midnight and marked as UTC, not as a real instant. If so, converting it to local time moves it back a day for anyone west of UTC, so the grid disagrees with what was typed. I can format the stored value directly, without the conversion, so the calendar date comes through unchanged. The opposite fix, converting on input so that a local conversion undoes it, would affect every consumer of the stored value. This matches other fixes in the same batch, such as the general ledger report dropping ToLocalTime() on its date filters.

Before relying on this, I still need to check how the asset entry screen writes AcquisitionDateUtc. If it stores a true UTC instant, such as the current time, then removing the conversion is wrong near midnight. A test should set the acquisition date to a date-only value at midnight UTC and assert that AcquiredText shows that exact date under a non-UTC local time zone.